On the main menu the option carousel can get out of step with its own sprites. Swiping left or right changes which option is selected, but the button sprites and highlight do not follow, and swipes also take effect while another menu (such as About) is open. A swipe should behave exactly like pressing the next or previous button, and only on the main menu.

IncOption and DecOption only shift the current, next and previous indices, wrapping between 1 and totalOptionButton. Their doc comment says outright that neither calls ChangeTexture, so every caller has to refresh the sprites itself. InputHandler's swipe branch calls IncOption or DecOption directly whenever horizontal travel passes touchThreshhold_X. As a result the selection moves but the carousel sprites stay stale. It also bypasses whatever Clicked_Next and Clicked_Prev do around the move, which is probably the main-menu check and the Button_Current animation.

I'll make IncOption and DecOption end with ChangeTexture, so any path that moves the carousel also repaints it. I'll also route swipes through Clicked_Next and Clicked_Prev instead of duplicating their logic in the input handler. I still need to look at whether those click handlers already call ChangeTexture; a second call is probably harmless but worth tidying. The doc comments need to match the new behaviour.

Tests should check several things. Next and previous each wrap around. Only the centre option's detail sprite is enabled. A swipe inside the threshold does nothing and one beyond it moves the carousel. A swipe made while another menu is open leaves the carousel unchanged after returning.